The story demo's level icon path is "LevelIcons/StoryGame" with no extension, while the ladder games use "LevelIcons/LadderGame.png". It should end in ".png" like the others so the icon is named consistently. The debug warning for an unlisted game ID should also report the ID actually being handled.

The icon lookup switches on the game module. IngameModule.StoryDemo returns "LevelIcons/StoryGame" without an extension. LadderGameClassic and LadderGameModern share "LevelIcons/LadderGame.png", so the demo is the odd one out. Whatever loads these paths probably expects the ".png" form, so I append the extension to that one string. I don't rewrite how paths are built, because the other entries are already correct literals. A test on SetBaseSettings(IngameModule.StoryDemo) asserts the exact levelIcon value, so it has to expect "LevelIcons/StoryGame.png" now.

Further down, the default case for unlisted profiles logs, in debug builds only, the game ID read from LaunchConfig.Instance.gameID. The method already works with a gameID value, which may not match the singleton if a caller passes a different one. I log gameID directly so the message names the profile actually being resolved. Unlisted profiles still keep the module defaults unchanged.